The internal property on the watchdog entry class in ThreadHelper, which exposes the delegate being tracked, is named "Dude". The name says nothing about what it returns, and it makes the watchdog diagnostics code hard to read and review. Please give it a clear, descriptive name that reflects its purpose. Behavior and the debug output should stay exactly as they are.

The watchdog entry keeps a private `_myDelegate` and exposes it through an internal getter called `Dude`. Its doc comment already explains that it is the delegate being kept track of, so the name is the only thing out of step. The watchdog loop reads `watchdogEntry.Dude.Target` and `watchdogEntry.Dude.Method` when it prints the "Called from" and "Calling to" lines for a delegate that has not finished in time. A reader of that loop has to jump back to the class to learn what `Dude` is. I'll rename the property to `TrackedDelegate`, which matches the doc comment. I'm not choosing `Delegate`, because a member with that name would shadow the type name in that scope, and `_myDelegate`-style naming doesn't fit a property.

The property is internal, so any other references would sit in this assembly. The two uses in the watchdog logging are the ones I know about. I should still search the project for other uses of `Dude`, including any test assemblies that get access through InternalsVisibleTo, and update them too. Nothing else changes: the getter still returns `_myDelegate`, and the format strings and timestamps stay the same. Any existing test that starts an overdue delegate and checks the watchdog output only needs to keep compiling and passing. A check that `TrackedDelegate` returns the delegate the entry was built with would pin the rename down.